When the runner gets pulled back while still less than 10 units from the start, it ends up behind z=0, past the start of the track. The pull-back should still drop the runner at least 10 units back, but never below z=0. Near the start it should stop at 0.

PullBack records minZ as the current z minus 10 and moves the runner backwards 20 times through playerController. It then clamps z with Mathf.Clamp(z, 0, minZ). That only works while minZ is at least 0. Within 10 units of the start, minZ is negative, so the lower bound is above the upper bound. Clamp then probably checks the minimum first and the maximum after, so any z at or above 0 is set to minZ. The runner lands below zero, which is exactly what the comment claims cannot happen.

I could reorder the bounds or add a separate check on z, but the simplest fix keeps the clamp as it is and bounds the upper limit with Mathf.Max(0, minZ). Far from the start nothing changes. Near the start both bounds become 0, so the runner sits at 0. I'll update the comment to say this. A test should pull back from, say, z=5 and expect exactly 0, and from z=30 and expect at most 20.